The reward wheel's spin time before slowing down drifts with every spin. Each spin adds a random offset to the running value, so after several spins the wheel can spin far too long or barely at all. Each spin should vary only slightly around the editor-set time.

When a spin starts, the code does `timeUntilSlow += Random.Range(-1f, 1f)`. That adds a new random offset to a value that already holds every earlier offset. Over many spins the value does a random walk away from the designer's 2 seconds, or whatever is set in the inspector. It can also go to zero or below. The intent is clearly a random offset around a fixed base, so I need to keep the inspector value separate from the value each spin uses.

I'll capture the inspector value once in `Start`, into a private field, and on each spin set `timeUntilSlow` from that base plus the random range. I could instead use a local variable for the per-spin time. But `Update` probably reads `timeUntilSlow` to decide when to slow, so keeping the public field as the current spin's value changes the least. One side effect: edits made to `timeUntilSlow` at runtime in the inspector are now overwritten on the next spin. A test should spin many times and check that the value always stays within one second of the original.